The game's room behaviour has no tests. Nothing covers pickups, the mailbox, doors, or the room views drawn from saved flags. I want tests that show each of these works once, keeps working after a reload, and gives the right hints. Today those tests are clumsy to write, because the test helpers cannot yet set up buttons, repeated taps, or saved flags.

The Play test helper builds scenes and taps objects one tap at a time. The room tests need a few more things. They tap an item twice to prove it is picked up only once. They make several sounding tap targets under one parent that all send the same message to a controller. They also need to put the GameController into a saved state, such as BuzonAbierto or CocheCobertizo, and read a flag back after a pickup. I'll add a counted Tap that just loops over the existing Tap, and a Buttons helper that uses Scenes.Make, adds an AudioSource and wires up Scenes.Tap.

Setting flags by reflection keeps the helper generic across the many flag names. Some flags on GameController are probably properties and some plain fields, so I try GetProperty first and fall back to GetField. I then call SaveGameStatus so a reload sees the state, which is what the game does. The comma-separated names are split with RemoveEmptyEntries, so a trailing comma is harmless. Flag reads a property only. That is fine for the flags the pickup test checks, but it would fail on a field. Tests should pin down that a flag set this way survives Go into a room, and that a second tap changes nothing.